The image fader misbehaves in two ways. First, its two image lists do not swap: on every click both lists fade to the same alpha, so one group never fades out while the other fades in. Second, the click limit is off by one: with maxTriggerTimes set to 2, a third click still animates. The fader should swap its two lists on each click, and it should stop after exactly the configured number of clicks. Scenes that rely on a toggle that can be used a fixed number of times depend on both.

In OnBtnClick the limit check runs before curTriggerTimes is counted, and it compares with a strict greater-than. That lets the click whose count equals maxTriggerTimes through, so a limit of 2 allows three animated clicks. Changing the comparison to greater-or-equal makes the limit mean what it says. The maxTriggerTimes == 0 early return and the -1 "unlimited" case keep working as before. The second bug sits in how the fadeOutImgList target is chosen. On an odd click it picks fadeInValue, which is the same value the first list gets, so both lists move together. Flipping it to fadeOutValue on odd clicks and fadeInValue on even clicks gives the mirror of the first list. That produces a real crossfade rather than a second copy of the same fade.

I could have left the comparison alone and started the counter differently. That would also move the off-by-one, but it would make the existing "check before count" flow harder to read. The comments describing both behaviours are now wrong and need rewriting to match.

The J15 test has to pin both fixes down. It should use maxTriggerTimes 2 and set a delay on the even trigger through delayTime_unOddTrigger, so the odd-trigger delay no longer masks the behaviour. After two quick clicks and 0.4 s, the first click should leave a at 1 and b at 0, because the even click is still waiting out its delay. After a further 0.6 s, the lists should have swapped, with a at 0 and b at 1. A third click must then change nothing. The flasher and rotator assertions stay as they are.